The multi-polygon map item converts tile positions to pixel offsets using a hard-coded 256. This covers both the polygon outline points and the caption centre. Tile size is already defined elsewhere in the project. If that definition changes, these polygons and their labels will drift out of line with the map tiles. The item should follow the project's tile size.

Right now, each polygon point in MapControl2_MapItem_MultiPolygon is handled the same way. It is turned into a tile position at the viewport's zoom, and the viewport's TopLeftTilePosition is subtracted. The difference is multiplied by a literal 256 to get pixel coordinates. CenterX and CenterY use the same formula, then subtract 100 and 20 so the caption sits like the land location label. The 256 only holds because tiles happen to be 256 pixels wide. CRTilePosition.ImageWidth already states that size, so I'll use it in all four places: both point coordinates and both centre coordinates.

I'll use ImageWidth for the Y axis as well as X. That assumes tiles are square. If there is an ImageHeight, or tiles could ever be non-square, the Y lines should probably use height instead. I need to check what CRTilePosition exposes. The -100 and -20 caption offsets are label placement in pixels, not tile-size terms, so they stay as they are. The land location label that shares those offsets probably has the same hard-coded 256 and is worth a look, but no other files change here. A test should fix a viewport and a known lat/lon and check the computed points and centre. The expected values must come from ImageWidth times the tile delta, minus the caption offsets for the centre, so they come out identical to today's results while ImageWidth is 256.